In the crash handler, the local that holds the desktop folder path is called `win`. That name points to the Windows directory, so anyone reading the code could think the error-log zip goes there. The variable name should say the desktop instead. Behaviour should not change.

The unhandled-exception handler gets the folder from `Environment.GetFolderPath(SpecialFolder.DesktopDirectory)` and stores it in a local named `win`. It joins that path with a fixed zip file name, so each crash overwrites the previous package. A reader who sees `win` will likely assume the Windows folder, which is wrong and misleading when tracking down where a user's error log went. I'm renaming it to `desktop` and changing its one use in `Path.Combine`. The file name, the `VFDirectories.Exception` source directory and the `SaveInformationToFiles` call stay as they are.

This fits the wider naming cleanup I'm doing across the view models, such as fixing the misspelled `_eventAggregrator` and the field casing. Since `win` is local to this handler, no other code depends on it. It is a pure rename, so there is no new behaviour to test. A build plus a quick check that the zip still lands on the desktop is enough.